The Edit and Delete pages for loan, plan and account records are only meant to open after the user types the one-time code that was emailed to them. Today anyone can open those pages, or post their forms, by going straight to the URL with any Id, without passing the code step. A code checked for one record or action also counts for any other. Each edit or delete should work only after a matching code was sent and checked for that same action and record. Otherwise it should return 403.

Right now each VerifyOtp action reads Session["Otp"] or Session["GeneratedOtp"] and compares it with the entered value. In this file the check is `storedOtp != null && enteredOtp == storedOtp`. On a match it redirects to the target action, such as EditPersonalDetails or DeleteCarDetails, with the Id. That redirect is the only place the code is checked. The target actions, both the GET that loads the record and the POST that saves or removes it, do no check of their own. Some sibling controllers compare without the null guard at all. So the code check guards the route to the page, not the page itself.

There is a second cause. The session holds only the code value, with nothing saying which action or which Id it was issued for. One successful entry proves nothing about the record being changed. I need three steps. When a code is sent, record what it was sent for with OtpSentFor(action, Id). The verify step calls OtpTaken(stored, entered, action, Id), which compares the code and also checks that it was sent for that action and Id, then records a pass. Each GET and POST target first calls OtpPassed(action, id) and returns HttpStatusCodeResult(403) if the check fails. These helpers must be reachable from every controller involved, so they probably belong in a shared base class. I still need to look at where that lives.

I could check Session["Otp"] again inside each target action, but the bare code value cannot tie a pass to a record. I could also use one action filter. But the key field differs from model to model: P.LoanID, C.LoanID, H.Application_id, M.Id. Explicit calls at the top of each action stay readable and keep the action name string next to the action it protects.

On the POST side, the Id comes from the bound model, so a form posted with a changed LoanID no longer matches the pass and gets 403. A missing stored code must never match, so OtpTaken treats null as failure. That also covers the verify methods elsewhere that had no null guard. While I am in these POST handlers, Find can return null, so I add HttpNotFound before using the result. In the premium plan send step, GetPremiumPlan can also return null before its email is read. Every send method, every verify method and every target needs the same action string, including the existing "Bussiness" spelling. A mismatch would silently lock users out.

Tests should pin down several cases. A direct GET or POST to an edit or delete target with no verified code returns 403. A wrong code does not pass. A code verified for one Id is refused for another Id and for a different action. A POST whose model Id differs from the verified Id returns 403. The normal path still works end to end: send, verify, then load and save.